The mini game tests for Smash, Watch Out, Flappy and Monkeys all open a round in the same way. Each one sets whether the host offers a video ad, clears the bought flag when it does, and reads the coin count. Each one also quits in the same way: tap Quit, run a frame, and expect the in-between scene. These lines are copied into every test, so a change to that flow has to be made in many places. The shared steps should sit in one place in the common test base.

Every mini game test repeats the same round start today. It sets Komunikacija.imaVideoReklame. In the video case it also calls PlayerPrefs.DeleteKey("KupioIgru"), so the game counts as not bought and the revive offer appears. Then it reads CoinsDiamondsController.VratiBrojCoina() as the baseline. The end of the test is just as fixed: tap QuitDugme, call Engine.RunFrame, and assert that RequestedScenes is exactly scene 12. MiniGameTestsBase already holds shared scene building such as the end screen with its Quit button, so that is where I'll put a round-start helper and a quit helper. The quit helper needs Xunit's Assert in the base file. Making the helpers static and passing the camera in keeps them easy to call.

The round-start helper has one edge case. The bought flag is deleted only when video is true, which matches the current no-video tests that never touch it. In Flappy the coin read currently comes after KrajIgrice.BrojSmrti = 1. Moving the read before that assignment should be harmless, since setting a death count probably doesn't change coins, but I'll confirm that. The assertions on MedjuScenaLoader.sceneForLoadMedjuscena appear only in some games, so they stay in each test rather than going into the quit helper. The tests should keep exactly what they check now: the coin baseline, and the request for scene 12 after quitting.